The new stock-take locations screen needs each location of one item listed with its Reserved and PickList figures, but the stock report it asks for only returns plain per-item locations. Operators adjusting stock need those figures visible, so that report should return them.

Today the stock report enum points ItemLocations at the plain ItemNo report, while LocationStock already uses ItemNo_Detailed_OnPick, which carries Reserved and PickList. The new ItemLocationsPage, which debits and credits quantities during a stock take, calls StockLocationsRpt with ItemLocations. Per the enum's comment, the find-location dialog wants the Reserved and PickList columns too, while item details lists one item's locations without them. Rather than give each caller its own enum value, I am pointing ItemLocations at ItemNo_Detailed_OnPick and rewording the comment, since "one item's locations" now always means the detailed form.

The risk is any caller that used ItemLocations for something else. The locations edit dialog passes ItemLocations into loadLocationsSearch, which is an item search, so I am moving it to ItemSearch. Other uses still need checking for column assumptions. A test should confirm that StockLocationsRpt with ItemLocations returns the Reserved and PickList columns, and that the edit dialog's search still fills as before.